Several offline tests each build the local cache by hand with the same block of reading SQL scripts, substituting the OS login and recording the server name. The copies have drifted: some escape quotes in the login and some do not. All of them should prepare the cache the same way.

Right now OfflinePlansComeFromTheCache opens a ManagerLocalCash and runs base.sql, model.sql and plans.sql from the Data folder one at a time. It replaces {oslogin} with the raw OsLogin, then sets "server" to "srv". Other tests repeat this block, but some of them double single quotes in the login and some do not. So a login that contains an apostrophe would probably break the script here but not in OfflineAnswers. OfflineTests already has a private FillCache, but it only takes base.sql and cannot be reached from other classes.

I am moving that helper into TestEnvironment as a protected static FillCache(serverName, params dataFiles). It shares a ReadData routine with UseServer, so the server script and the cache script are joined and escaped the same way. Each call site then shrinks to one line, and OfflineTests passes "base.sql" on its own. One difference: the files are now joined into a single script and run with one ExecuteScript call instead of one call per file. That still needs checking against how ExecuteScript handles a multi-file script. The existing assertions on the plan values ("100 160") should keep passing, which shows the plan values read from the cache are unchanged.